In the static `SetSwitch(GameObject root, bool enabled)` helper, the array from `GetComponentsInChildren` is named `componentsInChildren`. That name says nothing about what the array holds. I want a clearer, purpose-based name so the loop reads better, with no change in behaviour.

The static `SetSwitch(GameObject root, bool enabled)` collects every `BooleanSwitcher` under `root` with `GetComponentsInChildren<BooleanSwitcher>()`. It stores them in `componentsInChildren`, loops by index, skips null entries, and calls the instance `SetSwitch(enabled)` on each one. The comment above it says the call includes root's own switcher and skips switchers on inactive objects by default. The only problem is the generic name, which repeats the API call instead of naming what the array holds. Calling it `switchers` says that directly. I'm doing the same cleanup in the points-event lookup and in `BattleResultRewards`, where a generic `list` gets a meaningful name.

I'll keep the indexed `for` loop, the null check, the `booleanSwitcher` local and the call with no `includeInactive` argument. Switching to `foreach` or changing what gets collected would go beyond a rename, and the comment documents that inactive objects are skipped. No other code should need to change, because the variable is local. A test, if one is wanted, should confirm that the active switchers under a root, including the root's own, still receive the flag, and that ones on inactive objects do not.